In the `manyou` MonoBehaviour, two blocks use a local variable named `a`. In one it holds the list of line-point data collected before a line table is stored. In the other it holds the mouse position in viewport coordinates. The name says nothing about either, and it means different things in nearby code, which makes the class hard to read. Give these locals descriptive names and leave behaviour unchanged.

The class has two unrelated locals, both called `a`, in different scopes. In the first block, once a line is finished, the code destroys `jt_obj`, clears `zhuang_obj` and nulls the last entry's `two_xian`. It then copies each entry of `x_d` into a new `List<xian_data>` named `a`, wraps that list in `new xian_table(30, false, a)`, adds it to `all_x_d` and clears `x_d`. In the second block, `a` is a `Vector3` taken from `ScreenToViewportPoint(Input.mousePosition)` on either the top camera (`lightCamera.tc`) or the other one (`lightCamera.fc`), depending on `IsTopCamera`. It is then checked against [0,1) on x and y, and the method returns early if the cursor is outside the camera's view. A reader has to work out each time which `a` is meant.

I'm renaming the list to `points` and the vector to `viewportPos`. That's all I'm doing. Both are block-local, so no other file or member refers to them. The comparisons stay exactly as they are: `< 0` and `>= 1` on both axes. I'm not refactoring the camera selection or the copy loop, because that would go beyond a naming cleanup. Nothing behavioural can change, so a test only needs to confirm that the project compiles, that a finished line still lands in `all_x_d` with the same data, and that clicks outside the viewport still return early.